When several threads call GetSignalRManager at the same time and the SignalR connection is missing or has dropped, each caller starts its own reconnection. Concurrent callers should cause only one reconnection attempt. They should wait for it and then get the same client, or null if connecting failed.

Right now GetSignalRManager checks whether signalRClient is null or not Connected, and if so it blocks on InitallizeSignalR().Wait() and returns the field. Nothing guards this check-then-act sequence. Two threads can both see a dead connection and both call InitallizeSignalR. That probably builds and connects competing clients, and signalRClient gets overwritten while another thread is still using it.

The method already blocks, so the simplest fix is a private readonly lock object around the whole check, wait and return. A second caller then waits, re-checks the state and usually finds the client connected. I can't use SemaphoreSlim with await, because the signature stays synchronous. Holding a lock across Wait() is fine here because nothing inside the lock awaits a continuation on the same thread. I should still check that InitallizeSignalR never calls GetSignalRManager back. The reentrant Monitor would let such a call through and restart initialization, and a call from another thread would deadlock. A test should start many parallel calls against a disconnected client and assert that initialization runs exactly once.